An incoming call on a VoIP line should reach only the gestionali that the active account's options link to that line. Today there is no way to tell, for a given line, which configured gestionali it belongs to. Every gestionale is looked up or notified no matter which line rang, and the per-line link the user set up is ignored.

The account already holds OpzioniGestionali. Each entry carries a GestionaleId and an IdConfigurazioneVoipAssociata. What is missing is a method on the account that takes a CConfigurazioneClientVoip and returns the matching CConfigurazioneGestionale entries from the settings' ListaConfigurazioniGestionali, in the order of that list. I compare the line's Id as a string, ignoring case, because the association is stored as text. I gather the matching GestionaleId values into a HashSet. GetOpzioniGestionale keys options by the gestionale's runtime Id, but older or persisted options may carry the GestionaleGuid instead, so I match either one. Filtering the settings list rather than the options keeps the settings' order and silently drops options whose gestionale no longer exists.

Edge cases: a null line returns an empty list, and so does a missing context or configuration. The call-handling code probably needs to use this to pick where a call is looked up and handed to; that still needs checking. A test should cover matching by Id, matching by Guid, case differences, unrelated lines, and preserved order.